The host currently runs frames until the main scene is "shown", meaning its mediator is registered and StartUp is gone. The main scene's chrome, city and map are never built here, so that condition does not mark a real, reachable end of the start. The host should stop at the true end of the start instead: the loading bar has completed and the loading chain has asked for the main scene. After that it should shut the game down cleanly, so that frames run later, for example by another test, no longer drive it.

Right now `Main` calls `RunUntil(MainSceneShown, frames)`. That check requires `Facade.Instance.HasMediator(MainGameMediator.NAME)` and `StartUp.instance == null`. For that mediator to show up, the main scene would have to actually run. The main scene's objects are only partly put in place here, and the chrome, city and map are not built, so waiting on the mediator ties the host to something it doesn't really provide. The start's real end comes earlier. The loading bar sets `Settings.InitDone`, and then the last step of the chain (InitPurchaseCommand) asks for the main scene and lets the StartUpProxy go. I'll check `Settings.InitDone && StartUpProxy.Instance == null`, rename the check and the messages to match, and leave the main scene's load itself for a test to observe on the next frame.

The game also lives on after `Main` returns. Anything left there would keep acting under later frames, especially in tests that share the process. I'll add a `Stop` that does three things. It clears `EngineLoop.SceneLoading` so further scene loads aren't answered. It closes every socket through `GKNet.Instance.CloseAll()`. It destroys every root GameObject, including the ones kept across loads such as the systems object the loading scene now builds. I'll use `DestroyImmediate` so nothing lingers until a later frame. I'll null-check each object because it may already have gone. `Main` calls `Stop` before returning in both cases, whether the start finished or timed out.

The start test should wait on `StartDone` and call `Stop` in a `finally`, so it cleans up even when an assert fails. It should then hook `SceneLoading` to confirm that "Main" is the scene requested. It should also check that the player the server seeded matches the signed-in user, and that the request order runs on through the tasks.